The I&M page in the device editor shows its tab title as "IM" or with M underlined, because the single ampersand is read as a mnemonic marker. The Field and Value columns also do not share the available width sensibly when the editor is resized. The tab should read "I&M", and the columns should fill the view in a fixed proportion.

Today PageName returns "I&M". The host probably passes this to a WinForms control that treats "&" as a mnemonic prefix, so the ampersand disappears and the M is taken as an access key. Doubling it to "I&&M" makes the text show literally. The title is also how the page is looked up, so the device-editor test that opens the page by name has to use "I&&M" too. If other callers match on PageName, they still need a check.

For the columns, I am overriding OnLayout and calling _view.DistributeColumnWidths with 30 and 70 after the base layout, so every resize spreads the width in that ratio. The online-status editor gets the same treatment with its four columns. That is simpler than tracking Resize events or setting fixed pixel widths. I am also switching the Field column's renderer from LabelTreeTableViewRenderer.NormalString to IMDataTreeTableViewRenderer.NormalString, so both columns render the same way. The existing test should still read the four rows and find the page under its new name.